When a shear tab connection is read from XML, the tab's Name element is lost. The designed model's tab does not carry the name given in the file, such as "ST-1". The tab should keep the name that was read, so results and reports identify it correctly.

Right now the reader pulls the Name element's value and assigns it to modelBuilder.Tab.Name straight away, before anything else is read. The comment explains the order: the beam is read first because the default tab is sized from the beam's T dimension. The tab step then returns a new builder, and modelBuilder.Tab is replaced with it. That replacement discards the name that was set on the earlier default tab, so the name never reaches the final model.

The fix is to keep capturing the text early but apply it only after modelBuilder.Tab = return3, so the name lands on the tab that survives. I could instead pass the name into the tab-reading step. Setting it once after the assignment is smaller, though, and keeps the null check: when there is no Name element, the tab keeps whatever name it already has. If an earlier step returns an error, the name simply goes unset, which doesn't matter. A test should assert that Tab.Name equals "ST-1" after design.